After a scan that found threats and had every one of them quarantined or resolved, the results page still says "No threats found" and "No threats detected". That misleads users about what happened. The page should say that threats were detected and dealt with.

When no actionable items remain, the empty-state branch only tells apart a stopped scan from a clean one. If the scan wasn't cancelled, it falls through to "No threats found ... Your PC looks clean." The subtitle update works the same way: with nothing actionable left, `resultsSubtitle.Text` becomes "The scan was stopped" or "No threats detected". Neither path checks whether the scan actually detected anything. So a run where every detection was auto-quarantined looks the same as a clean run.

I'm adding a middle case to both places. In the empty state, after the cancelled check, a nonzero `threatCount` shows a "Threats quarantined" message with the shield icon. In the subtitle, a nonzero `lastSummary.Threats.Count` shows "All detected items have been resolved". Cancellation still takes priority in both. I'm reusing the existing counts instead of adding new state, though I still need to confirm that `threatCount` is computed from the summary's threats in that scope.

Tests should cover three outcomes: a clean scan, a cancelled scan, and a scan whose threats were all quarantined. Each should get the right title, subtitle, and icon, and `quarantineAllButton` should stay hidden when there's nothing actionable.